In the apple collect screen, when the request to sell apples or to store them in the basket fails at the network or transport level, nothing happens. The player gets no feedback. Both actions should tell the player the request failed, with the error text.

AppleCollectUI sends two server requests, one for selling and one for storing into the basket. Each has an error callback that is empty, so a transport-level failure is swallowed. On the success path, a response that reports failure already behaves differently for the two actions. A refused sale stays silent. A refused basket store shows jo["msg"] through GameCtrl.GetInstance().OpenToastUI with the "操作失败" title. That split is intentional, and I'm only rewording its comment to say it covers refusals from the server.

The fix is to call OpenToastUI(error, "操作失败") in both error callbacks. That matches the existing basket toast, so I reuse it rather than add a new dialog or only log the error. AccelerateSunUI is getting a similar error toast. I'm leaving the silent-sale-on-refusal behaviour alone. A test should force a request error for each action, check that a toast appears with the error string, and check that server refusals behave as before.